Tour narration playback gets out of step in several ways. The narration timer runs only when one of a few start paths launches it, so a narration started another way has no timer or an outdated one. Switching between the VR and desktop rigs in the middle of a narration silences it even though its timer keeps running. Stopping the audio leaves the play/pause controls showing that it is still playing. Narration, its timer and the controls should always agree, whichever way playback starts, stops or is rerouted.

Right now the play branch of ToggleAudio calls Play, unpauses the timer with PauseAudioTimer(false) and raises onAudioToggled(true). It does not start a timer itself. Three callers start narrationTimerCoroutine from 0 right after calling ToggleAudio, each on its own. Any other route into the play branch only unpauses whatever timer already exists, and that timer may be gone or may not match audioSource.time. The stop path calls audioSource.Stop but raises no event, so listeners still think the narration is playing.

I want ToggleAudio's play branch to be the one place the timer starts. It will stop any running coroutine through Instance.StopNarrationTimerCoroutine and start StartAudioTimer from audioSource.time, not from 0. The three callers already stop the source first, so the time should be zero for them and they lose their own StartCoroutine calls. Starting from the clip's current position also makes a resume after a pause or a seek line up. Stopping the old coroutine first avoids two timers running at once, which I suspect can happen today if a caller starts a timer while an earlier one is still alive. The stop path will raise onAudioToggled(false).

For a rig switch, the old rig is turned off before ResyncNarrationTimerAfterRoutingChange runs, and that stops its source. So when a clip is loaded, the source is not playing, a timer coroutine exists and runAudioTimer is set, I play the source again before the existing resync logic runs. A paused narration has runAudioTimer false and stays silent. A test should toggle the VR rig mid-narration and check that audio continues. It should also check that pause and resume keep a single timer in step with the clip, and that stopping flips the controls to not playing.